Skip sections such as junctions that sit next to a culvert inlet or outlet, or next to a joined label, get their level and position from a unit that is never written as a node. The result is wrong coordinates or elevations. They should instead take them from the nearest unit that really becomes a node.

Right now each IsisSkipSection copies its data from the unit immediately before it. If it is first in the list, it copies from the unit after it. It then shifts by DuplicateShiftEast/North. That neighbour can be a culvert outlet, which IsNode rejects. It can also be a label listed in _joined, which is merged into another node and never written out. In the new test a JUNCTION follows "CULVERT OUTLET C2 RS2", so today the dummy would take its data from the outlet and not from RS2.

I'll search outward by distance d, trying i−d before i+d. That keeps the old preference for the previous unit, and it picks the closest valid node on either side. Checking 0 ≤ j < Count avoids running off either end. The existing _units.Count < 2 guard remains, but First could still throw if no unit qualifies. That needs a look, probably at whether a file can consist only of skips and culverts. The test should pin down that dummy6 gets Z 9 and is placed at 140 240, i.e. taken from RS2 plus the shift.